The name view test data never sets a first name, even though the last, addition and suffix properties are set. That means a created Name record's first-name property cannot be checked against the expected "FIRST_C" value before it is updated. The Create1 name data should carry the first name so those checks can pass.

In LoadTestData, the NameC1 property list for the name view starts at CONTACTS_NAME_VIEW_PROPERTY_LAST (18087939), then adds ADDITION and SUFFIX. The first-name property, 18087938, is missing, so a record built from TestData.Create1 probably has no first name. The view test is being extended to assert the created string value for each view's property before the update. For NameView that property is 18087938, expected "FIRST_C", and the update expects "FIRST_U". Without the first name in NameC1, that new assertion would fail.

The fix is to add a Property(18087938, NameFirstC1) entry at the head of NameC1, which follows the ID order of the other entries. I still need to confirm that NameFirstC1 holds "FIRST_C", and that CompareRecord and CreateRecord walk NameC1 in a way that accepts the extra entry. The test should pin down both the created and the updated first-name values.